Permit helper code still points at the old user service and login-info locations, so the permit module no longer lines up with where the user types and login info now live. Callers of CreateNewPermit must also spell out the trailing unit, location and NOSA arguments even when they have nothing to pass. The module should use the current user service, and those three arguments should be optional.

In this file, the CreateNewPermit signature requires jz, strWK_DD and strNosa as positional strings, while strRole and strRaNo already default to null. Every call site therefore has to pass something for all three. The unqualified name C_USER_Service also needs to resolve unambiguously, because both BrateRex.Qx.Module.Common and BrateRex.Qx.Public.Organization define one. In sibling helpers I am pointing C_USER and C_USER_Service at Public.Organization and switching LoginInfo to BrateRex.Qx.ERP.Helper. The same using alias here keeps the whole module on the Public.Organization service without rewriting every reference in full.

Making jz, strWK_DD and strNosa default to null keeps every existing positional caller working. Named-argument callers are unaffected too, because the parameter names and order stay the same. The method body now has to tolerate nulls for all three. I still need to check how it uses them, for example whether it concatenates them into SQL or compares them, and whether null should act like empty. A test should call CreateNewPermit without those three arguments and confirm the permit is created the same way as when they are passed as null explicitly.